The car assist sub-menu of the LED panel has no test showing that its settings survive a restart. A user with LED pedals can pick a flag mode, switch on handbrake input, choose a shifter OSP colour and enable an effect such as ABS for the pedals. All of these should be written to the current LED profile and come back after the next start, both in the stored profile and in the controls on screen. The test scene also lacks the flag-mode and shifter-OSP controls the sub-menu needs. Separately, the pedals-plus-wheelbase test depends on which device is detected first, so it can fail for no real reason.

The existing pedals-and-wheelbase test switches straight to the pedal panel and then back to the wheelbase. It quietly assumes the wheelbase is the device selected at start. With two fake devices, either one may show up first. If the pedals are already selected, the first toggle changes nothing and the panel checks test something other than what was meant. I can make it independent of order by selecting the wheelbase first and stepping the engine twice. The sequence is then always wheelbase, pedals, wheelbase, whichever device appears first.

The new case is the car assist menu and whether it round-trips through the LED profile. The test harness currently wires only the shifter OSP colour selector into the car assists mediator. I need to give it the default colour group, a flag-modes radio group built from the names of FlagModeStates, and a shifter OSP radio group with an off and an on option. Without these the mediator probably has nothing to read from or restore into, and the test could not drive the real controls.

The test runs twice against the same fake pedals, starting from deleted profiles. The first run opens the car assists sub-menu, finds the ABS menu item by its AbsActive game data identifier, and turns on its pedal toggle. It then picks the all-LEDs flag mode, switches on handbrake input, and clicks the third entry of the shifter OSP colour selector. The effect toggles seem to reach the profile only on its next update, not at the moment they are flipped. So I end the first run with a pointer-up on the pedal colour picker, which forces a save. I will note that in a comment rather than leave the picker call unexplained. I prefer this to adding a save hook just for the test, because it is a path a real user takes.

The second run pins down both halves of the round trip. The stored profile must hold the all-LEDs value for FLAGLEDMODEALL, true for HANDBRAKEINPUT and 2 for SHIFTEROSPCOLOR. The UI must also reflect it: the ABS pedal toggle on, the handbrake toggle on, and the flag-mode group at the all-LEDs index. I wait with Until only for the ABS toggle, since menu items are probably built asynchronously by the prefab factory. The menu item list is searched including inactive children, because the sub-panel may not be active on the second start.

One thing still needs a look. The flag-mode index check compares against the FlagModeStates enum value directly. That only holds because the harness builds the radio group from the enum names in order, so the two must stay in step.